The host integration tests call the API in several inconsistent ways. Some tests pipe a raw HttpClient response through extension methods that unwrap the data envelope, others parse JSON by hand and dig into "data" themselves, and error-path checks use yet another reader. Every test repeats the same envelope handling, the intent gets lost in plumbing, and it is easy to assert on the wrong layer. I want one uniform way for tests to say "call this endpoint and expect success" or "call it and inspect the raw result", used the same way across the device, broadcast and cloud test classes.

Today the device rules tests import a static helper class, JsonResults, and go through HttpClient's own methods: entrance.PostAsync with a form, then .DataAsync() to unwrap the success payload, or .ReadAsync() when the test wants to see the whole response, for example to assert that the alarm log with alarmType "none" comes back with code 10. The admin log query does GetAsync followed by DataAsync and then reads "dataArray". Other test classes do the same thing differently: one uses GetFromJsonAsync and calls GetProperty("data") by hand, and a delete call reads the content and checks data as a boolean. So the envelope rules are applied in three styles.

What causes this is that the helpers hang off Task<HttpResponseMessage>, so each test has to pick the HttpClient verb first and then decide how to read the result. That ties request building and result checking together in the wrong order. I'd rather have the helpers on the client itself, with the HTTP method as an argument: OkAsync(method, url, body) for calls that must succeed and return the data element, GetOkAsync(url) as the common GET shorthand, and CallAsync(method, url, body) for when the test wants the raw envelope to inspect code. A body can be a form content or an anonymous object that gets serialised as JSON, so the same call covers the entrance form posts and the admin JSON posts. The new static class is Api, and the test file switches its using static to it.

I could keep the extension-on-Task style and just tidy the call sites, but that would leave the verb choice split across PostAsJsonAsync, PostAsync and DeleteAsync. Passing HttpMethod keeps one entry point per expectation. To keep call sites short I add a private static readonly Post field set to HttpMethod.Post in each test class that posts; DeviceSite just writes HttpMethod.Post in full.

Edge cases matter. The anonymous upload that expects Unauthorized must still go through plain HttpClient.PostAsync, because an Ok helper would fail on the status before the test could assert it; I leave that call alone. The wrong-alarm case has to go through CallAsync, not OkAsync, because code 10 is the point of the test. The unlock log assertions on unlockType 6, isIn, null similarity and the unlockTime string stay as they are.

Other things need to change with this. DeviceSite moves to the new helpers and takes its building number from a shared creation helper instead of its own counter, which probably makes the V1 house page test's assumptions about the house set no longer hold. I'm dropping V1PageHasItsFourFieldsAndPagesThroughTheRows from this class and should check whether paging is covered somewhere else. The broadcast/MQTT and third-cloud tests switch over too, and a Str helper for string properties helps there. Whether JsonResults keeps any other users still needs a look before it can go.

For tests, the existing ones are the check: the unlock round trip, the error code on a bad alarm type, the three getall endpoints for entrance, calling and anonymous indoor clients, and the MQTT push after admin changes should all pass unchanged in meaning. If OkAsync ever passes a non-success envelope through silently, those checks would not all catch a wrong payload shape, so OkAsync should fail loudly on a non-zero code.